The MailReaderTests helper that shows a form modally and answers its first question dialog has no time limit. If the form under test never closes by itself, ShowDialog never returns and the whole test run hangs. I want such a window shut after a fixed wait, and the test should then fail with a clear message so the rest of the run carries on.

Today ShowAndAnswer starts a 100 ms Timer whose Tick handler closes the first QuestionDialog it finds and records its text. It also closes any open Projet2.DlgErr. Then it calls frm.ShowDialog(). Nothing ever closes frm itself. A form that stays up after its dialog is answered, for example one waiting on some other prompt or simply not closing, blocks ShowDialog for ever, and the test process stalls with no report.

The Tick handler already runs regularly on the UI thread, so that is where I check a deadline. I record a limit 30 seconds from the start. On each tick, once Now passes it and frm.Visible is still true, I set a leftOpen flag and close frm. That lets ShowDialog return normally and the Using block dispose the timer. I need the Visible check because a form closing at about the same moment should not be flagged. After ShowDialog returns I assert that leftOpen is false, with a message saying the window did not close by itself. I don't want to throw inside the Tick handler, because an exception raised there would surface in the message loop rather than in the test.